Form parsing on incoming requests does two things wrong. If the Content-Type header carries a parameter such as "; charset=UTF-8", the form comes back empty. If a field repeats, as with multi-select inputs or checkbox groups, the request throws. Both should parse normally. For a repeated key, every value should be kept, joined with commas.

Right now the extension lower-cases the whole `request.ContentType` and compares it exactly with "application/x-www-form-urlencoded". Browsers and clients often send "application/x-www-form-urlencoded; charset=UTF-8", and that fails the comparison. The body is still consumed and closed, but the dictionary comes back empty. I'll take only the media type before the first ';', trim it and lower-case it, then compare. That covers parameters and stray spaces, and a bare type works exactly as it does now.

Inside the loop, `keyValuePairs.Add` throws on a duplicate key. Collecting values into a list would mean changing the dictionary's value type and every caller, so instead I'll keep string values and join repeated values with ",". The comment needs updating to say so. The known edge cases stay as they are: keys are still not decoded, and a pair without "=" still throws on `pair[1]`. I should also check how `ContentType` behaves when it is null.

Tests should cover:
- a charset-suffixed content type, which should parse
- a repeated key, which should give "a,b" in order
- a single key, which should be unchanged